Moving shape tiles leave no trail behind them, so fast motion looks flat. Each moving tile should drop short-lived, fading copies of itself at its recent positions along its path. A copy that has faded should be reused rather than piling up new objects. The splash screen tile should likewise drop translucent copies.

Right now shapeTile sets up its hidden setPart at start and, in Update, handles movement and records moveDir for crash particles. Nothing ever produces a ghost, even though a trail prefab and a spawn routine are probably meant to exist for this; I need to confirm that trailObj, the trails list, trailBuffer and SpawnTrail are declared and wired up. I prefer a fixed pool over calling Instantiate on every spawn, which would leave a growing pile of objects. Spawning one ghost every 0.1 s, with each fading in about half a second, means five are enough, so I create five at start next to setPart. In Update I add Time.deltaTime * 10 to a buffer. When it goes above 1, I reset it to zero and spawn a ghost. Because the buffer resets to zero rather than subtracting 1, the spacing drifts slightly at uneven frame rates. That drift is acceptable.

A test should check several things. There should be at least three visible ghosts. Each ghost should show the tile's sprite, sit at the tile's y, and lie behind the tile on x. A ghost that fades to alpha 0 should be parked at (10,0,0) and then become visible again soon after, which shows it was reused. splashTile needs the same accumulator so that it spawns its translucent copies.